In the chart control's zoom and range-selection handling, the selection adorner and the mouse capture are sometimes left behind. A mouse press followed by release without any movement leaves the adorner in the adorner layer and the mouse still captured. The cancel path has the same problem, because it clears the selection rectangle before asking for cleanup. The result is a stuck visual and a control that keeps grabbing input. Whenever a zoom or selection gesture ends, for any reason, the adorner should be removed and the capture released.

Right now the zoom-finish handler and the range-selection-finish handler call DropSelectionAdorner only inside their `if (selectionRect.HasValue)` blocks. DropSelectionAdorner itself also only acts when selectionRect has a value. It nulls the rect, releases capture and removes the adorner. So a click with no mouse move never builds a rect, and the adorner plus the capture survive. On the cancel path, selectionRect is set to null and ReleaseMouseCapture is called before DropSelectionAdorner. That makes the guard fail, and the adorner stays in the layer. The existing comments describe this as expected, but it is the bug.

I want cleanup to depend on whether there is anything to clean up, not on whether a rect exists. I'll widen the guard in DropSelectionAdorner to `selectionRect.HasValue || adornerAdded || IsMouseCaptured`. I'll also move the calls in both finish handlers out of the `HasValue` blocks so they always run. The zoom itself and RaiseDataSelectionEvent stay conditional on the rect, because a zero-move click should neither zoom nor raise a selection. I prefer widening the guard to reordering the cancel path. It keeps the cancel code as it is and makes the helper hold up no matter which state was cleared first. Calling it when nothing is pending stays harmless, since the guard then fails. I'll update the comments in all three places to match.

Tests should cover four cases. A press and release with no move ends with the adorner gone, capture released, and no zoom or selection event. A cancel mid-drag removes the adorner. A normal drag still zooms, or raises the event with the screen ranges. Repeated calls are harmless.